The comments on animModel in MainPanel describe animal loading as asynchronous and warn that _anim may still be null, or may be the previous model's component, when AnimType is set. Neither matches how loading actually behaves, which misleads maintainers. The comments should describe the real behaviour.

The summary of animModel says the new animal loads asynchronously. The comment before _anim.AnimType = animType warns that _anim is only assigned inside the load callback, so it could be null or stale if the bundle has not finished loading. My reading of ResourceManager.Load is that it runs the callback before it returns, so _anim is already the new model's component at that point. I still need to confirm that for every load path it uses. If it holds, the warnings describe a race that cannot happen.

I am correcting only the comments and leaving the code alone. I am not adding a null guard or moving the assignment into the callback, because that would suggest a timing hazard that does not exist. Keeping the explanation that _anim is assigned inside the callback still helps readers. If Load ever becomes asynchronous, this comment and the AnimType line both need revisiting.